The upgrade check quietly treats a badly formed version string as if each bad part were zero. If the server reports something like "1.2a", or the local version is garbled, the app may wrongly decide an upgrade is or is not needed. It may also set the forcible-update flag wrongly. Such a version should count as a failed check, handled the same way as other errors in that path, not turned into a guessed comparison. Numeric ordering such as "1.10" above "1.9" must still hold.

Today the upgrade check uses a private helper, CompareVersion, in two places. One sets responseVersion.NeedUpgrade from AppData.ServerVersion against AppData.LocalVersion. The other compares responseVersion.apiversion, with "v" stripped, against the local version to decide AppData.IsForcibly when Forcibly is "0". The helper splits on dots and reads each segment with int.TryParse. A segment that fails to parse becomes 0, and a missing segment also counts as 0. So garbage input never fails: it just produces a number the comparison trusts. That is the root of the problem.

I'll compare with System.Version's constructor and its comparison operators. They order segments numerically, so "1.10" still beats "1.9". They also throw on malformed input, such as non-numeric parts, a single segment, or more than four segments. The comment in this path already relies on a catch further down, and I need to confirm that catch covers both call sites and does something sensible, probably leaving the flags as they were. A stricter hand-written parser is possible, but Version already does exactly this. Once both call sites use it, CompareVersion has no callers and should go.

One edge case needs care. Version does not treat "1.2" and "1.2.0" as equal: a missing component counts as lower than zero. The old helper treated them as equal. I should check that server and local versions use the same number of segments, or tests will show spurious upgrades. Tests should cover "1.10" against "1.9", equal versions, a malformed server version reaching the catch without changing NeedUpgrade or IsForcibly, apiversion with a leading "v", and the mixed segment-count case.